Warehouse Pro files still don't round-trip cleanly. On export, operations without a partner carry partner id 0 and no matching partner record. Products without a barcode leave it empty, and refunds don't say which sale they reverse. On import, the retail prices in the file are dropped, so imported items don't sell at those prices. Items without a code get an empty code. Partners given only by tax or VAT number get no name. The company and online-shop setting keys have also been renamed. The export should be complete and the import faithful.

Today the export builds its partner list only from operations that have a partner, dropping nulls. Each operation is then written with `PartnerId = operation.Partner?.Id ?? 0`, so the shop's own sales point at a partner id with no entry in the subjects. The format expects a partner for every operation, and the shop's own operations belong to the company configured in settings. I'll build one `PartnerRecord` from the company settings under `BaseRecordId` and use it wherever `Partner` is null, both for the partner list and for `PartnerId`. This reads cleaner than emitting a special partner separately. The one thing to check is whether a real partner could also have id `BaseRecordId`. Grouping by `Id` would then keep whichever comes first. That is probably acceptable, but it still needs a look.

The settings enum has been renamed in other parts of the project (`COMPANY_TAXNUMBER`, `OnlineShopNumber`, `OnlineShopType`, `OnlineShopDomainName`). The NAP auditor model has to follow those names, and the company partner uses the other `COMPANY_*` keys. The tests' `ShopSettings` and the screen test change to the same keys.

Two smaller export fixes. A product with an empty barcode falls back to its code. A refund carries a `RefundModel` that names the sale it reverses. I'll find that sale among the exported operations by matching `USN` with `OperType == EOperTypes.Sale`. If it is missing from the exported set, `Acct` falls back to 0 rather than throwing.

On import, every product's `SalePrices.RetailPrice` is currently ignored. An item sells at the price of its newest delivery line. So the cleanest way to carry the prices in, without adding a separate price store, is one purchase operation with a zero-quantity line per product at the retail price. The price is multiplied by `rate`, which is probably the conversion the import already uses for the other amounts, and rounded to two places. It is added before the partners and sales so the sales see those prices. It is written only when it has lines, so an empty product list adds nothing. This takes an operation number, so the sales are no longer numbered 1 and 2. The screen test must filter to sales and expect 1 and 3, with 2 being the price delivery.

In `FindOrAddItemAsync`, a new item with no code got an empty string. I'll ask `IItemsCodesRepository.GetNextItemCodeAsync` for the next code. That repository isn't a constructor dependency, and widening the constructor would ripple into every caller. So I'll resolve it through Splat's `Locator.Current.GetRequiredService`, which is why the `Splat` and `Infrastructure.Extensions` usings come in. The test setup then has to register an `ItemsCodesRepository` with the locator. In `FindOrAddPartnerAsync`, when the file gives no name, I'll ask `searchService.GetPartnerData` with the tax number, or the VAT number if the tax number is empty. This is guarded by `searchService is not null`, since some setups pass null. A null result simply leaves the name empty, and the existing flow continues. The test helper gains an optional `ISearchService` for that.

Tests should pin down several things. The renamed keys still produce the auditor header. Partnerless operations export under the company partner, and that partner appears in the subjects. An empty barcode exports as the code. A refund references its sale's account. An imported product's retail price becomes its selling price. A codeless product gets the next code. A keyless partner is named from a stubbed search service.